The SetFilters method on the ticket helper takes its page filters through a parameter named "ticketilter". The name reads like a typo of "ticketFilter", and it is misleading either way, because the argument is the page's filter selections (a TicketsFiltersPageFilters) and not the TicketFilterDto that the method builds and returns. Anyone who reads or edits the method body trips over this name. It also shows up in the ITicketHelper interface, in IntelliSense, and for callers who pass it by name. The parameter should get a clear name that matches what it holds, the same in the interface and the implementation, and behaviour should not change.

Today SetFilters(TicketsFiltersPageFilters ticketilter) starts from a default TicketFilterDto, with page 1 and a PageSize of int.MaxValue sorted by priority. It then narrows that query from the page filters. A DateFrom or DateTo value sets the bound and switches PeriodType to CreatedOn, and DateTo is pushed out with EndOfTheDay(). A non-empty SearchText goes into NameDescriptionCommentCont. Group, Initiator and Responsible replace their lists unless they are null or carry the "show all" id of -1. If IncludeFinalTickets is Yes, group 5 is appended last. Every one of these reads goes through the badly named parameter. The problem is purely one of naming: "ticketilter" is misspelled, and even spelled correctly it would clash with the local `filter` DTO and suggest the wrong type.

I'm naming it pageFilters. It matches the type TicketsFiltersPageFilters, and it separates the input (what the user picked on the page) from the output (`filter`, the DTO). "ticketFilter" would only fix the spelling and keep the confusion with TicketFilterDto. "filters" would sit too close to the local `filter`. I'm keeping the method name and signature shape as they are, so the public surface doesn't move any more than it has to.

Outside the method body, the ITicketHelper interface declaration has to change too, so that the names stay consistent. C# doesn't require it, but a mismatch would look sloppy and could confuse callers who use named arguments. The one real risk is a call site written as SetFilters(ticketilter: ...). That would stop compiling, so I need to search the project for any named-argument use of the old name. Positional calls are unaffected. Mocks or test doubles that implement ITicketHelper may also spell the parameter out, and they are worth renaming while I'm there.

Since the logic stays the same, existing tests should pass without edits. If none cover SetFilters, a small test is still worth adding. It should check that a DateTo becomes the end of that day with PeriodType CreatedOn, that an Id of -1 for Group, Initiator or Responsible leaves the defaults alone, and that IncludeFinalTickets set to Yes, together with a chosen group, gives that group plus 5.